When the Surgard retranslation link delivers an event, or fails to, the result is recorded in translated_events only. Configurators that are signed in get no live notice of whether a forwarded event went out or was buffered because the receiver was not connected. They only learn it by reading the database. A second problem: events queued while the receiver was unreachable are resent only after a full reconnect, even once the receiver is answering again with ACKs. Operators need live send and error results, and the backlog should drain as soon as the receiver responds.

Today the Surgard sender records every outcome straight through DBResource.Instance.InsertTranslatedEvent. There are several such places. One marks a message NotConnected when the stream is not started and queues it, followed by WaitReopen. Others mark it NotConnected and enqueue it when sending or reading fails and enqueue is set. A final one writes Success after the receiver replies. None of them tells anyone besides the database. Configurator sessions watching the server probably expect Events.Sended and ErrorSended, and nothing ever raises them from this path.

I don't want to add a second call next to each of the database writes and risk missing one. Instead I'll route all of them through a single private InsertTranslatedEvent(TranslatedEventInfo). It writes to the database and then calls ServerConfigurator.ServerConfiguratorV1.SendTranslatedToAll(info). That keeps the database and the live feed in step for every status: Success and NotConnected alike. The broadcast helper lives in the configurator code, and I still need to check that it maps the status to the right event and copes with having no signed-in sessions. That matters because this path runs on the protocol's send thread. If the broadcast throws, it could break the enqueue that follows it in some branches. One of the call sites sits inside a try, but the others don't. The broadcast should swallow its own errors, and I need to confirm that it does.

The second issue is in the code that handles a single 0x06 byte coming back. At the moment it only logs "Успешно отправлено". MessagesBuffer holds whatever piled up while the link was down, and right now that buffer is only drained from the reconnect flow. If the receiver was briefly unresponsive but the socket never dropped, those messages sit in the buffer until some later disconnect. An ACK proves the receiver is alive, so calling StartSendMessagesInBuffer there is the natural trigger. I need to check that StartSendMessagesInBuffer does nothing when the buffer is empty. It also must not start a second drain while one is already running, because every ACK, including the ones for buffered messages, will now call it again.

Edge cases: while the buffer is being drained, each resent message that gets an ACK calls StartSendMessagesInBuffer again. The guard against re-entry is what stops messages being duplicated or sent out of order. A message that fails again during the drain gets re-enqueued with another NotConnected record, and another broadcast goes out. That matches the existing database behaviour, so it is acceptable.

Tests should pin down three things. First, a signed-in configurator receives a sent notice when the fake receiver ACKs, and an error notice when the stream is down. Second, translated_events still gets the same rows as before. Third, messages queued while the receiver is unreachable go out after the next ACK without the socket being reopened.